In the threading helper that queues a follow-up operation, the continuation checks NextOperation outside the lock. A concurrent Run or ClearQueue can change it between that check and the locked read, which can leave a null operation to be invoked. The queued operation should be taken and run consistently under concurrency.

Right now the ContinueWith on curTaskCompletionSource.Task first tests NextOperation != null without holding _lockObject. Only inside that branch does it take the lock, copy NextOperation into a local and reset the field to null. The comment there already says the read and the reset must sit under the lock because another thread may cancel or replace the operation. The unlocked pre-check undermines that. If ClearQueue nulls the field after the check but before the lock, the local comes out null and nextOperation() throws a NullReferenceException inside the continuation.

I'll do the read and the reset under the lock unconditionally, and then branch on the local copy. The lock only guards a field read and a write, so taking it every time costs little. A null result then just means there is nothing to run. The nextTaskCompletionSource handling inside the branch stays as it is. A test should, if feasible, race ClearQueue against the completion of the current task and check that no exception escapes and a cleared operation is not run.